Rebuilding a container's props leaves things behind. Clearing the lists does not empty the single-spike positions, so stale single spikes come back on the next build. Destroying the props also fails to remove every child, which leaves leftover objects under the container. Both should reset cleanly.

ClearLists empties SpikePosList, WallPosList, DynamicWallPosList, LongSpikePosList and the other lists, but it never clears SingleSpikePosList. Anything added there survives a clear, and the next CreateProps spawns extra single spikes. The fix is to clear that list together with the rest.

DestroyProps loops over the transform with foreach and calls DestroyImmediate on each child. DestroyImmediate detaches the child at once, so the loop's enumeration over the children changes while it runs. Children get skipped, and only part of them is destroyed. Instead of gathering the children into a separate array first, I'll walk the indices backwards from childCount - 1 down to 0 and use GetChild(i). Removing the last child never shifts the ones still to come. The comment about "Base" and the marker objects still holds. The test should add a stray single spike position, call ClearLists and CreateProps, and check that the child count matches the expected props. It should then call DestroyProps and assert that the transform has zero children.